Tests that start the example scene more than once have to reset the fake MonoBehaviour registry by hand before each restart. Several tests repeat that reset before every extra start, and the constructor does it once more for the first. A test that forgets the reset would run its new scene alongside leftover behaviours from the previous one, which could make it pass or fail for the wrong reason. I want each start of the scene in a test to begin from a clean set of behaviours on its own, so tests only describe what matters to them.

Right now the `JobTests` constructor calls `MonoBehaviour.Clear()` along with `PlayerPrefs.DeleteAll()` and resetting `PromoteEngine.sInstance`. The `Start` helper builds a new `Scene`, lets the caller adjust it through `setUp`, then calls `Scene.Run()`. Because `Start` does not clear anything, every test that restarts the scene calls `MonoBehaviour.Clear()` itself right before `Start`. That happens in the loop that starts twenty times, in the cached-picture test, and twice in the test that first finds no image and then serves one. The reset is really part of starting a scene, but it is spread across callers, and whether it happens depends on each test remembering it.

My fix is to move the clear into `Start`, ahead of `new Scene(...)`. Then every start begins with no registered behaviours. I will take it out of the constructor and out of the tests that call it by hand. I am not keeping the clear in the constructor as well: the first thing a test does with behaviours is call `Start`, so a second clear there adds nothing. I am also not adding a separate "restart" helper, because callers would still have to choose between two entry points.

What must stay as it is: `PlayerPrefs` is still reset only in the constructor. Several tests depend on prefs surviving between starts. The cached picture and the `key_local_conf` document are two examples. So only the behaviour registry is reset per start, and persisted state carries over. `PromoteEngine.sInstance` is also still reset only in the constructor. Whether a leftover instance affects later starts in the same test needs a look, but that behaviour does not change here. The `Start` comment should say the scene is built afresh.

No new test is needed. The existing multi-start tests are the check. The twenty-start loop should still find "url:file:///a.png", the cached-image start should still show the 4x5 image, and the no-image-then-served sequence should still keep `key_local_conf` unchanged and then show the image. If any of these change, a test was relying on behaviours left over from an earlier start.